On the end screen, the points counter ticks up but can stop on a number below the reward the player actually earned. For a reward of 99 it ends short of 99. The final value shown should always be the exact reward, so the screen matches what goes into the wallet.

The count-up loop runs `i` from 0 while `i <= reward` and writes each step into `text_AmountOfPoints`. Once `i` passes 9, each step adds a net 10: +10, then -1, plus the loop's `++`. When the next step would pass `reward`, the loop exits. That means the last value written can sit below the reward. For 99, it probably stops at a multiple-of-ten value. The existing comment says the count can overshoot, which does not fit this exit path, so I am rewriting it to describe the shortfall.

I could rework the stepping so it lands exactly on `reward`. But the tick pacing and the dead `i > 99` branch interact in ways I would rather not disturb here. The simplest correct fix is to write `" "+reward` into `text_AmountOfPoints` after the loop, before the "Ticks" sound stops. That uses the same leading-space format as the other counters. A reward small enough never to pass 9 just gets rewritten with the same value, which is harmless. The end-screen test for a death with 99 credits should assert that the text reads " 99", alongside the existing wallet check.